The seeded membership card kinds stop at each association's card and permit, plus First Year and Local. A rodeo download, however, can refer to JALRANOR card kinds for purchases, team purchases and permitted performers, for example an entry fee priced for purchase entrants. On a freshly seeded database these kinds do not exist, so the fees and entries that depend on them cannot be stored or shown. The seed should include these three JALRANOR kinds so that fresh databases, including test databases, can hold that data.

SeedCardTypes builds a fixed set of CardType rows. There is a Card and a Permit per association, a JALRANOR First Year kind and a Local kind, and each one carries a one-letter LegacyPrefix. The ids in CardTypeIds already include Purchase, TeamPurchase and PermittedPerformer, and a financial test now stores an EventFeeConfiguration keyed on CardTypeIds.Purchase. A card type row has to exist for that id in the seed, or the fee row probably has nothing to point at.

I'm adding three rows under the jalranor organization: Purchase, Team Purchase and Permitted Performer. They follow the same pattern as the others, setting both Organization and OrganizationId. I'm leaving LegacyPrefix off them. These kinds have no one-letter code in the old numbering, and making one up could clash with the prefix lookups that already exist. Nothing forces me to assign one, so it stays null. The summary comment currently says every kind carries a prefix, so I'm rewording it to say these three have none. Anything that reads LegacyPrefix may assume it is non-null, and that still needs a look.

The new non-member card levels, NNQ and NQ, are seeded alongside and fit these non-member kinds. The test that exercises this adds a 150 entry fee against the Purchase card and expects the payoff purse to include entry fees from five riders. A seed check should confirm that the three kinds exist under JALRANOR with no prefix, and that existing kinds and prefixes are unchanged.